In the handler that opens a drop's configuration, the local holding `drop.ConfigForm` is named `nitcf`. The name says nothing about what it holds, and that makes the branch harder to read and maintain. It should have a descriptive name, with no change in behaviour.

Right now the code fetches `this.Blog.Drops[selIndex]` and stores its `ConfigForm` in an `IDropConfigForm` local called `nitcf`. It checks that local for null and tests whether its runtime type is a subclass of `System.Windows.Forms.UserControl`. If it is, the code casts it to a `UserControl` and hands it to `ShowDropConfig`; if not, it takes the else branch. The name `nitcf` is unclear, and anyone reading this has to scan back to the assignment to learn what it holds. I'm renaming it to `configForm`, which matches the property it comes from and fits the other descriptive renames going in alongside it, such as `dropsNode`, `startupNode` and `key`.

This is a rename only. The null check, the type test, the cast and the call all stay as they are. I'm leaving `dcf` alone because its scope is small. The local is scoped to the method, so nothing outside it can break, but I'll check whether the else branch also refers to `nitcf` so that every use gets renamed. The build confirming that is enough. No new test is needed because the behaviour is unchanged.